When no content root folder is configured, the image and video viewer windows fall back to a hardcoded "C:\content" path for downloads and "open folder". That fallback should match the application's standard default content root, so files land where the rest of the app expects them.

Today the image viewer's download handler and OpenFolder_Click both read ContentRootFolder from DesktopSettingsStore. If it is null or whitespace, they combine a literal "C:\\content" with "downloads", create the directory, and either save the file there or open it in the shell. The video viewer window does the same in two places. If the app's shared default root ever differs from that literal, or changes later, these windows quietly use a different folder than everything else. Each duplicated copy is one more place to forget when the default moves.

The fix is to replace the literal in all four spots with LorvalixContentFolders.DefaultRoot. I'll keep the whitespace check and the "downloads" subfolder as they are. I could pull the whole root-or-default expression into a helper, but keeping the change to the fallback value is the smaller step. I still need to check that DefaultRoot is an absolute path that Directory.CreateDirectory accepts. A test should pin that an empty or whitespace root resolves to DefaultRoot plus "downloads", and that a configured root is still used as-is.